The report service's secretary work-time code does not fit the rest of the class. One part declares its own constructor dependencies (a unit of work, the current user and a center provider), while the other parts use the shared injected context, user service and center service. The work-time report should run on those shared dependencies and be callable through IReportService. The unused roll-call stub, which always returns zero hours, should go.

In this part, ReportService declares a primary constructor taking IUnitOfWork, ICurrentUser and ICenterProviderService. The other parts of the same partial class already hold _context, _userService and _centerService. C# allows a primary constructor on only one part of a partial class. Even if this compiles today, there are two sources for the same dependencies. I'll drop the primary constructor and keep the names this file uses. In another part I'll add private properties that map uow to _context, currentUser to _userService and centerProviderService to _centerService, so the method bodies here don't need rewriting. The catch is that uow becomes an ApplicationDbContext rather than an IUnitOfWork. I need to check that every member called through uow, such as History, and FilterCenter on it, exists on the context. I also need to check that GetCenterId works through ICenterService and that the currentUser calls work through IUserService.

GetSecretaryRollCallAsync loads the secretary's entry and exit logs but never uses them. It always returns empty days with zero work duration, so I'll delete it rather than keep a stub. I need to check that no interface member or caller still points at it. IReportService gains GetSecretaryWorkTimeAsync and GetReceptionDailyReport. The response DTO changes too: PatientAmount becomes long, WorkTime becomes a string, and per-doctor receptions and services lists are added, so the mapping here has to match. A test should resolve the service from DI and call GetSecretaryWorkTimeAsync with null dates, checking that it falls back to now and fills the new fields.